Clean up the event handlers in the ByteEditor form so they read plainly. Many handlers stash a decoded message or filter string in a throwaway local used exactly once on the next line. The two save handlers name their path variable upsaveFileName while the open handlers use fileName. The version-info handler starts from an empty string only to append to it. The receive-text leave check hides a simple equality behind a negated inequality. The goal is code that is easier to follow and review, with identical behaviour: same dialogs, same file handling, same early returns.

Across ByteEditor's event handlers, the same pattern keeps showing up. A string comes back from StringDecoder.Decode into a local named text, text2 or str, and the next line passes it straight into MessageBox.Show or FileDialogs.OpenFile/SaveFile. None of these locals is read again. The closing-confirmation handler, both open handlers, both save handlers (their error and success messages), the else branch that shows a message, the repeat-transmit warning, and the port-open handler, which copies cmbPortList.Text into text before calling Substring(3), all follow it. Each local adds a line and a name without telling the reader anything new.

The fix is to pass each expression directly as the argument. Evaluation order within a call might look like a concern, but it isn't one. C# evaluates arguments left to right. Moving the Decode call from a statement before the call into the argument list changes only when it runs relative to the other arguments, and those are other Decode calls, string.Empty, or enum values. Decode takes a constant, so I don't expect it to have side effects that interact with its neighbours. In the port handler, inlining cmbPortList.Text into int.Parse(...Substring(3)) reads the property at the same point as before. The comment about the three-character prefix stays with that call, where it still applies.

In the save handlers I rename upsaveFileName to fileName, matching the open handlers. Every use is inside the same method, and the handlers never use fileName for anything else, so the rename can't collide. The logic stays the same: File.Exists picks FileMode.Create or FileMode.CreateNew, the catch shows the message and returns, and the writer and cursor handling that follow are untouched.

The version handler currently declares text as string.Empty and then does text = text + Decode(...) + AppInfo.Model. Starting the declaration from that concatenation directly gives the same string. The appends after it stay exactly as they are. I'm not turning the whole sequence into a single expression or a StringBuilder. The line-by-line form mirrors the layout of the dialog text, and a bigger rewrite isn't needed for readability.

In txbRecvText_Leave, the condition !(textrxstr != txbRecvText.Text) becomes textrxstr == txbRecvText.Text. For strings, == and != are exact complements, null included, so the negation is equivalent. The first disjunct, tfRepeat && chkDisplayRx.Checked, stays as it is, and the existing comment now matches the code more directly: skip during live display or when nothing changed. I'm deliberately leaving alone the handler that unchecks chkRepeatTx and relies on re-entry to reset flg_repIntr. That is behaviour, not readability, and it falls outside this cleanup.

Nothing outside this file needs to change, since every edit is local to a method body and no signatures move. To test, I would check that each dialog still shows the same decoded text and caption. Cancelling the close confirmation should still set e.Cancel. Saving should still overwrite an existing file and create a missing one, and an unwritable path should still show the error and return. The port number should still be parsed from the text after the first three characters. Leaving the receive text box should skip the update when its text equals textrxstr or when live display is on, and run it otherwise.